With the first build tool (case 0), dragging a straight run longer than RAKODOADD only checks and builds the first RAKODOADD pieces, although talajKijeloles prices the whole dragged length. The player pays for one length and gets a shorter one. The full dragged run should be built. Rail (SINEPITES) keeps its current limit.

Case 0 and SINEPITES share one straight-run branch. In it, db is set to Mathf.Min(RAKODOADD, Mathf.Abs(w * h)), and the loop calls lehetIdeIlyetEpiteni for each of those db cells, stepping along lepesX or lepesY. The cap suits rail. Tool 0 falls through the same line, though, so its runs are cut short while talajKijeloles probably prices all of Abs(w * h) cells. Tool 0 is probably used for roads, for example leading out of towns, where long runs are normal.

I will make db depend on the tool. For tool 0 it becomes the full Abs(w * h). For SINEPITES it keeps the RAKODOADD minimum. I prefer this to splitting the case, because the branch condition, step direction and egeszEpitesJo handling are the same for both. db is also passed into lehetIdeIlyetEpiteni, so that callee still needs a look to confirm it handles counts above RAKODOADD. A test should drag tool 0 further than RAKODOADD and check that every cell is checked and the cost matches the price. The same drag with SINEPITES should still stop at RAKODOADD pieces.